The 3D views only work if something creates the OpenGL rendering context for the window first. The view tests do this themselves through a helper that wraps each new Game, so a game built any other way has no GL context when it switches to the 3D view. The canvas should set up its own GL context once it has a window DC, so tests and callers can use a fresh Game as it is.

Right now the tests' Start helper checks whether Module1.g_hRC is null. If it is, it calls GraphicsNative.wglCreateContext on g.m_mc.m_gl.m_hDC, and then it returns the game. Every 3D test has to remember to wrap its game in this helper. That is a setup step the production path ought to do. MainCanvas already gets the DC with GetDC(hWnd) and copies it into m_g.m_hDC, m_hDCO and m_gl.m_hDC. Right after that is the natural place to create the context from m_gl.m_hDC and store it in Module1.g_hRC.

One difference is that the helper only created a context when none existed, while the canvas will create one on every initialisation. That means each new canvas overwrites g_hRC with a context for its own DC. This is probably what we want, since a context tied to an old window's DC is wrong for the new one. Old contexts may leak, which still needs a look. Once the canvas does this, the Start helper has no purpose, so I remove it and build the games directly. The existing tests then pin down what matters: with a plain new Game, the building model still draws after a resize, the view follows a running train, and the view cycle ends back in 2D at the cursor.